When a recipient has both a first and a last name, outgoing emails show the To display name with the two run together (e.g. "AnnaMuster"). It should read "Anna Muster" with a single space, so recipients see their name properly in their mail clients.

In the send path, the loop over eMail.Recipients adds a bare MailBox when either FirstName or LastName is null or empty. Otherwise it builds the display name as FirstName + LastName with nothing in between. The comment above it even records that there is no separator, so the glued name is current behaviour, not an accident elsewhere. The fix is to join the two parts with one space and update the comment to match. The null/empty guard stays as it is, so a recipient missing either part still gets no display name. Whitespace-only names still pass the guard, and this change does not alter that.

I want the send-and-receive test to give its recipient FirstName "Anna" and LastName "Muster". After loading the mail back with LoadEmailFromDevice, it should assert that the single To mailbox's Name is exactly "Anna Muster", which pins down both the space and the order.